The storage tests check some results with raw SQL that has the serial number pasted straight into the text, while the rest of the suite passes values as ClickHouse query parameters. They also hold a fact that compares the SQL helper's exact WHERE and LIMIT strings character by character, so any harmless change to how that text is built breaks the suite. I want the raw count checks to pass the serial as a typed parameter. I want the suite to stop pinning the helper's literal output and to check behaviour through the repositories and services instead.

Two tests include a raw count check. One counts rows with Sign=-1 in inventory.State_v2 after DeleteVCMTAsync with limit 2. The other counts them in report.Activity_v2 after BulkDeleteVCMTAsync with limit 3. Both build the SQL with C# string interpolation, putting the serial into the text and passing null as the parameter set to QueryAsync. That works for an integer, but it is not how QueryAsync is meant to be used. The query text also changes with every serial, so the checks read differently from the rest of the code.

I will write both queries as fixed text with a typed placeholder, Serial={serial:Int64}, and pass a dictionary with the serial as the "serial" entry. The expected counts stay as they are: 5 in the state test and 7 in the activity test. Only how the value reaches ClickHouse changes. Int64 probably matches the Serial column, since the tests already compare it to a plain long, but I still need to confirm the column type in both tables. If it is unsigned, the placeholder type has to match it. I also need to check that the call site's new() resolves to the parameter type QueryAsync takes.

The other part is Helper_BuildsWhereAndLimit_FromARequest. It asserts the exact string GetWhereFromRequest returns. That covers the toDateTime64 literal format with its 3-digit precision and 'UTC' zone, the order of the clauses, the "s." prefix, how Serials and GeofenceId / Geofences turn into IN and hasAny, and how the Where suffix is added. It also pins GetWhereMetrics and GetLimitFromRequest output down to the spaces. Every assertion there is about text layout, not results. If the helper starts emitting parameters, or reorders clauses, or formats dates another way, the test fails even though every query still returns the right rows. I am removing the test rather than rewriting its expected strings. The repository tests in the same class already check the filtering by what the queries return. Keeping a second copy of the SQL text as an oracle would just mean editing it on every refactor.

Deleting the test does lose one thing: nothing left directly covers a few inputs. These are From = DateTimeOffset.MinValue dropping the time bounds, Take without Skip giving " LIMIT 5" against " LIMIT 10, 5", and an empty metrics list giving an empty clause. Before I delete it I should check whether some repository test still reaches each of these cases, for example a paged GetMetricsAsync or a request with no lower time bound. Any behaviour that only this test covered needs a behaviour-level test somewhere else.

The same cleanup runs through the other test classes. Lookup facts that only repeat table entries are trimmed. The mapping test stops calling AssertConfigurationIsValid, and the pressure temperature assertion goes. The service tests stop asserting the AlarmNoDataDuration value of 360 on unknown readings, and a test name that mentioned the alarm delay is renamed. The broker tests swap the Quoted name for plain names. I am not changing any of that here, but this file should follow the same rule: assert on stored rows and returned values, not on incidental formatting.

After the edit, the suite should build and the two count assertions should still come out to 5 and 7. That shows the parameter binds to the right serial, and that rows for the other serial in the state test are not counted, which Assert.Single already guards.